CreateInstaller keeps its profiles, their download link files and its settings file in the shared module/program data folder instead of the current user's application data folder. These should live under the user's application data folder, in a CreateInstaller subfolder, so each user keeps their own profiles and settings.

Today every CreateInstaller path is built from Utilities.GetSpecialName with SpecialName.ModuleDataDirectory and "CreateInstaller". That covers m_ProfilesFolder, m_SettingsFile, DisplayProfile.FileName, the profile-deletion code and the test Window.ProfilesFolder. A comment calls this the program data folder, but the deletion code's comment already speaks of application data. The helper has no case for the roaming user folder, so I am adding a SpecialName.ApplicationData member. It returns Environment.SpecialFolder.ApplicationData combined with param. I am adding it to GetSpecialName rather than calling Environment.GetFolderPath at each site, so all callers keep one pattern. Then I switch every CreateInstaller caller to it and update the comment to say application data.

One difference matters. The ModuleDataDirectory branch calls CreateDirectory before it returns, but the new branch only combines the path. Code that saves profiles or settings still needs a check that it creates the folder first. Files already saved in the old location will probably no longer be found. A test should pin down that Window.ProfilesFolder and DisplayProfile.FileName resolve under the user's ApplicationData\CreateInstaller\Profiles.